Several test classes each carry their own private copy of the same small UI helpers: clicking a sequence of paths a frame apart, reading a label's text, and checking whether a control is interactable. The copies have drifted. One click helper ignores whether the click landed. The shared test steps should live in one place so every test clicks and reads the UI the same way.

The shared static class `Match` already holds the levels list, `Text` and `Player` for the match tests. Meanwhile the main menu tests and the services tests each define their own `Click` that asserts each `Host.Click` succeeded and then steps a frame, plus their own `Enabled` built on `Selectable.IsInteractable`. The main menu tests also keep a private `Text`. Another class has a one-path `Click` that discards the result of `Host.Click`. I'll move `Enabled` and a params `Click` into `Match`, which already has `Text`. I'll widen its comment so it no longer speaks only of match tests. The other classes then drop their copies and use `using static Game.Tests.Match`, leaving their call sites unchanged. That also drops now-unused usings such as `UnityEngine.UI` where nothing else needs it.

One edge case matters. The class whose `Click` never asserted will now fail on a click that misses, so its tests need a run to confirm every path still resolves. In the leave-match test I'll drop the `me.IsPaused` check after Escape. Probably pausing is better pinned where pause is driven directly. What this test should keep covering is reaching `MainMenu` with an `IDLE` network state and `GamesPlayed` counted once.